The gameplay test suites (hero, boxes and laser, switches, lifts and other mechanisms) each need the same things: a loaded level with no hazard and the hero standing still, trigger volumes, and pushable actors with sound. Today every test would repeat this setup. Shared helpers in the test base are wanted so the new tests stay short and consistent.

The Frames base class already has the helpers the tests use: Load, Run and a lookup that finds an object by name and returns one of its components. The new hero, box and mechanism tests all begin alike. They load level 1, remove the "Razer" hazard so it cannot kill the hero, and let the hero settle on the floor at y 1.5. So I add Level(): it loads, destroys Razer, runs 30 frames and returns Player.Instance. I expect 30 frames is enough for the hero to land, but a hero test should check it by asserting that he is grounded at 1.5.

Two small builders sit next to it. Trigger makes a block through Scenes.Block and sets its BoxCollider to isTrigger. Actor<T> makes a block, adds an AudioSource first and then adds the Box-derived script. The order probably matters because Box and Dynomite read their audio when they start. Both builders rely on Scenes.Block, and I still need to check that it gives every block a BoxCollider.